Browsing, copying and deleting on a USB drive's logical disk goes wrong when the system's path separator is not '\'. The paths built from the drive tree always use backslashes, so files under a drive such as E: cannot be found or targeted. Paths for logical disks need to use the system's own separator. Then browsing, copying from and to, and deleting on USB drives work on either platform.

Today the tree-path builder walks from the selected node up to level 1. At each step it prefixes a hard-coded backslash between node texts, then prepends m_stringNodePath. When the node's tag marks a logical disk, m_stringNodePath becomes m_stringDeviceId (for example "E:") and boolUseStringDeviceId is set. The path is still joined with '\', so on a system whose separator is '/' something like "E:\reports\q1.txt" does not resolve. Phone or other device paths are not logical disk paths, so I want to leave their backslash joining alone. I'll keep a per-call arc string that defaults to "\". Only in the logical disk branch do I switch it to Path.DirectorySeparatorChar, and at that point I also convert any backslashes already accumulated in stringTreeNodePath. That conversion matters because the device id is usually found at the top of the walk, after the lower segments are already joined. On Windows the separator is '\', so the result there should not change.

The copy-target code elsewhere guesses the separator from the source path. It needs to use the system separator too, because its target is a logical disk path. A test should browse E:, copy a file off it, delete one (checking the 806 event log entry with the '/' path), and copy a local folder onto the drive.